The preferred-language dropdown in the language selection alert only ever shows a fixed "English" and "Russian" pair. It should show the languages the game actually offers and set the player's preferred language when one is picked, so the choice takes effect and stays in step with localization.

Right now the scene setup finds the "languageDropdown" under the LanguageSelectAlert and appends two fixed Dropdown.OptionData entries, English and Russian. Nothing ties those strings to the localization system. If a language is added or the order differs from what the menu expects, the dropdown is wrong, and it is unclear that picking an option changes the preference at all. The fix is to stop writing option text in the scene code and attach ElteVan.Mimicry.Utility.Localization.SetPreferredLanguageDropdown to the dropdown's GameObject. That component probably fills the options from the available locales and writes the selection back. I am not keeping a longer hardcoded list, because that would drift the same way.

The dropdown should not get options both from this code and from the component, or entries would duplicate. I still need to confirm that PreferedLanguageSelectionMenu does not add its own options or expect a fixed index order. The settings dropdowns are populated separately through SettingsOptions, so this change does not affect them. A test should check that the built scene's languageDropdown carries the new component, has no leftover hardcoded entries, and lists each supported language exactly once.